Running a thunk-style action creator against the store takes boilerplate: callers have to pass the store's dispatch and state getter by hand each time. Rx chains also cannot start neatly from a single action. Presenters need both to read cleanly.

Today, the extensions class only declares the ActionsCreator delegate, which takes a Dispatcher and a Func of the state. To run one, a caller builds that pair by hand from the store, and every presenter repeats it. The new DamagesPresenter, for example, wants to write ZALNODORApp.Store.Dispatch(AppActionCreator.ResetError). I add an extension on IStore of TState that calls the creator with store.Dispatch and store.GetState. Overload resolution probably picks it over the store's own Dispatch(IAction) because the argument is a method group matching the delegate, not an action, but I still need to check that no existing call becomes ambiguous.

I also add AsObservable on IAction, which wraps Observable.Return, so a single action can seed an Rx pipeline. This is eager: the action is built before subscription, and that is fine because it is already built.

A test should check that the creator gets the very store's dispatch and current state. It should also check that AsObservable emits the action once and then completes.